Two test classes each play the scoring engine towards the bridge. Each one separately connects its own MQTT client to the local broker and builds the same round-score message for round 1 on the engine's round-score topic. This duplication means a change to the message format or the connection has to be made in several places. Tests should share a single way of doing both.

Today one test class has a private RoundScore helper and connects its own client with a "SlipTests-" id. The other test class inlines the same connect call with a "DrillTests-" id and serialises the same anonymous content by hand: RoundIndex 1, RoundScore 8, one tag score, empty KeyWords, wrapped as Type 4 with the group number as RunningId. The only real difference is the tag score itself, and one inline version lacks CorrectionScore. I move both pieces into the shared Drill helper class, which the tests already use for CreateAsync and Rows. EngineClientAsync connects to 127.0.0.1:1883 with a "Tests-" prefix plus a GUID, so client ids stay unique. RoundScore takes the tag score as an object so each caller keeps its own shape. Drill then needs the MQTTnet and Newtonsoft.Json usings. The callers drop the ones they no longer use, though one probably still needs MQTTnet for PublishStringAsync on its malformed payload.

The tests themselves pin the behaviour. The correction test should still see systemScore accumulate to 7 and correctionScore reach 9. The other test should still get a GroupScoreInfo row after the broken message.